The building of this model class gives a stream of "variable is declared but never used" warnings. Most catch blocks name an exception they never read. A few names are also hard to follow, such as Nele for the request sent to the state endpoint and outPuEvtetix for the push payload given to Initialisation. Some locals are assigned only to be returned or copied back at once. I want the class to build without those warnings and to read more clearly, with behaviour left exactly as it is: same cache keys, same ordering, same return values.

Almost every try block in this class ends in a catch that declares a variable (kes, w, ewwe, wkde, np, ewwwe, kde, ee, hsb) and never uses it. Some of these catches are empty. Others return a fallback such as false, LElement or Liste_Element, or insert an empty list under "Liste_Evtetix". The compiler flags each unused name. Those warnings bury the ones that matter, and the names themselves say nothing.

The smallest fix that keeps behaviour the same is to keep each catch clause with its exception type and drop the identifier, so catch (Exception) and catch (KeyNotFoundException). I could instead start using the variables, for example by logging them. That would add output and change what these paths do, which goes beyond a cleanup, so I leave the handling as it is. Keeping the exception type also keeps the order of the paired catch blocks intact: KeyNotFoundException still comes before Exception where both appear, so a missing key still takes its own branch.

Next come the names. Nele is the GetEvtetixImput sent to GetEtatEvtetix, and Input describes it better. The Initialisation parameter outPuEvtetix is the incoming PushData, so pushData fits, and every use of S, TC, DCS, I, T, E and M inside the method moves with it. A parameter name is visible to callers who pass named arguments, so I still need to check that no caller writes outPuEvtetix:. Positional calls are not affected. Inside Initialisation the loop variable is still called Evtetix. That name stays, and it does not clash with anything.

The temporaries can be inlined. In the method that reads from the server, the deserialized list is stored in Evtetix and returned on the next line, so I return the JsonConvert result directly. The caching comment says the list is not merged into the local cache, and that stays true. In the filtering method, LClient and LType exist only to be written back to LST_Evtetix, so I assign the query straight to LST_Evtetix. I have to keep the two sort keys exactly as they are: Create_Date descending when ID_Type is 0, ID_Element descending otherwise. The Count check and the empty-list return that follow do not change.

The same style of cleanup runs through the rest of the project. Single-letter locals get real names, one-shot Task variables are folded into their Task.WaitAll calls, and a flag that holds a boolean is renamed to read like one. In one of those places a non-short-circuit & becomes &&. The awaited count has already been computed before that test, so the operator change only affects evaluation of two plain booleans, but I will check it while I am there.

For verification, the main check is a clean build with these warnings gone from the class. Beyond that, tests should fix the current behaviour so the renames and inlining cannot drift. Filtering by client with type 0 should sort newest by Create_Date. Filtering with a specific type should sort by ID_Element descending. A missing "Liste_Evtetix" key in the pending-count path should still insert an empty list. Initialisation should still set HasUpdateItem only when the state differs, and should still send the list on "Hi".